When a turn-on or turn-off control is carried into a rung end, the rung end item gets a different action from the control it came from. The rung end should keep the same turn-on or turn-off action, so it displays and behaves as the source step does.

In this rung-end branch, the code handles a control action of `ControlItem.ActionTypes.TurnOn` or `TurnOff`. It copies the operand's `DiType` and `LogicalIndex` from `controlExpression.ControlItems[0]` into the matching rung end item. For the action, though, it maps `TurnOn` to `ActionTypes.On` and anything else to `ActionTypes.Off`. Elsewhere the action text and the list of offered actions switch on `TurnOn` and `TurnOff`. A rung end item holding `On` or `Off` probably matches none of those cases and drifts from its source. The simplest fix is to keep the ternary and have it yield `TurnOn` or `TurnOff`, so the same action is carried over.

`On` and `Off` may still be produced or read somewhere else, so I should search for them before deciding whether they stay in the enum. A test should build a control expression with `TurnOn`, and another with `TurnOff`. It should check that the rung end item ends up with the identical action, `DiType` and `LogicalIndex`.